Our number helpers can only bin a value. Callers now need a robust middle value from a set of float samples, and the heading (yaw) of an orientation quaternion in radians. The yaw must follow the same convention as Quaternion.CreateFromYawPitchRoll, so that angles agree everywhere.

Right now NumberExtensions only offers Bin, which floors a float to a bucket. For a median I will sort the sequence and take the middle element. For an even count I will average the two middle elements, because a plain index pick would lean toward one side. An empty input has no median, and as written it would throw from a negative index. Callers probably need to guard against that, and a test should show what happens. I use Order() over a copy, so the caller's sequence is left alone.

For yaw, MatrixUtils.GetYawDegrees already uses the same atan2 expression. However, it normalizes, works in double and returns degrees. This project wants radians and float math, and a small extension here avoids a reference to that helper. The formula assumes a unit quaternion, so callers have to pass normalized rotations. Tests should cover odd and even medians, and should check that a quaternion built by CreateFromYawPitchRoll returns its yaw within (−π, π], including when pitch and roll are nonzero.